The socket.io client tests fail intermittently. The connect test waits only for the "connect" message and then expects "open" to be logged already, but the two can arrive in either order. After waiting for the acks, it also requires every echoed event to be in the log, yet the echoes reach Lua one per frame and may not all be there yet. Separately, a send on a connection that has just closed throws out of the client instead of being logged as an error. The tests should be deterministic, and emitting after a close should be reported, not crash.

Right now the connect test runs the engine until the log holds "msg\t["connect"]" and then asserts that "open" is present. "connect" comes from the socket being seen open and "open" comes from the server's packet, so nothing fixes their order. The flake is the test assuming one. The echo check works the same way. It waits for two acks plus "goodlink", then loops over the four expected echoes. Events reach Lua one per frame, though, so some echoes can still be queued when the wait ends. I'll fold each of these conditions into the RunUntil predicate itself. That means using Log.Contains for both "connect" and "open", and using echoes.All for the echo list, which needs System.Linq. The timeouts stay at 5 and 10. The ack order assertion and the latency checks stay as they are.

In the client, the send wrapper already catches one kind of exception and sends it to ZLog.Error. When websocket-sharp's Send is called on a connection that is no longer open, it throws InvalidOperationException. The ping thread can hit this right after a close. I'll add a catch for that type that logs the same way, and keep the catch scoped to the send rather than wrapping the whole ping loop. While I'm in the ping loop, I'll move the _pingStart stamp so it happens before EmitPacket(PING). A fast pong could otherwise be timed from a stale stamp, which would make the GetLatency range check unreliable.

For a test, the bad-link case already waits for "close". Right after that point I'll call socket.Emit("late"). That exercises the closed-connection send path, and the existing badlink and no-goodlink assertions run after it. The test needs to show that this emit is logged and not thrown. Whether the emit actually reaches the new catch, or gets short-circuited earlier by an IsConnected check, is something I still need to verify.